The CRM module still sits under the old SynoBex namespace root, but the product now ships as EnlaceComercialPro. The whole module should be rebranded so every service contract and implementation lives under EnlaceComercialPro.Modulos.Crm. While touching the webhook service contract, its tuple results should use consistent, descriptive names for the message element instead of the cryptic "er".

The webhook service interface currently declares itself in SynoBex.Modulos.Crm.Servicios.Webhooks. ProbarAsync returns a tuple whose third element is a non-nullable string named er, while EnviarAsync returns a nullable string also named er. I want the namespace moved to EnlaceComercialPro.Modulos.Crm.Servicios.Webhooks and both tuples to name that element mensaje, typed as a nullable string, since a successful test or send has no message to report. The rename is done with a plain namespace swap file by file rather than a global alias, adding a using for the new namespace where other types from it are referenced; the implementing class likewise gains a using for the Webhooks namespace and for EnlaceComercialPro.Services.Crm.

Tuple element names are not part of the runtime signature, but callers that read .er by name will stop compiling, and making ProbarAsync's message nullable may raise nullable warnings in callers; both probably need a look across controllers and the dispatcher. The implementation must return tuples matching the new shape. A build of the whole solution with no leftover SynoBex references is the main check, plus a test that a successful EnviarAsync returns ok true with a null or empty mensaje.